In GloryPraisePanel, the local variable named `tmp` holds the claim-progress text, "(current/required)". That name is easy to confuse with the "tmp" template child the panel skips when filling item slots. I want the variable renamed so the code reads clearly, with no change in behaviour.

In the list-item fill code, a string local called `tmp` is built only when `m_curType` is GloryPraise. It holds "(" + `m_curPlayerInfo.m_claimGold` + "/" + `curBusiness.m_claimGold` + ")" and is passed as the third argument to `string.Format` on `curBusiness.m_des`. A few lines later, a comment describes item slots skipping child 0, the "tmp" template. Using the same word for a progress string and a template object makes both harder to follow. I'll rename the local to `progress`, which says what it holds. I'm not renaming the template child, because "tmp" there probably names an object in the prefab.

The rename is local to one method, and nothing else in the file should refer to it, but I'll confirm that. The same cleanup is being done elsewhere, for example `tmp` becomes `template` in FriendGiftPanel. No test is needed beyond checking that the GloryPraise description still shows the same formatted progress text.